In the detail grid of this view, the last row holds the total and should appear in bold. Today the bold comes from per-cell formatting. The columns are auto-sized separately, without regard to that bold. On Mono, whose data-binding behaviour the code comments already work around, this is unreliable. The total row may not be highlighted after the list reloads, and the columns may be cut too narrow for the bold text. The total should stay bold and fully readable after the first load and after every refresh.

Right now the view hooks `grid.CellFormatting` to `grid_CellFormatting`. That handler sets `Fontes.Bold` on any cell whose row index equals `viewModel.Detalhes.Count - 1`. It compares against the view-model list, not the grid rows. Separately, `Detalhes.ListChanged` calls `grid.AutoResizeColumns()`, because Mono does not signal the end of binding on reload. Sizing and styling happen apart, so the column widths are probably measured without the bold font. The comparison against the list count is also fragile if the grid's row count and the list ever differ.

Another view already does this with `destacaSumario`. It sets each row's `DefaultCellStyle.Font` so only the last row is bold, and then auto-resizes. I am moving that loop into a shared grid extension, `DestacaLinhas`, which takes a predicate on the row index. The helper probably also does the resize, because `destacaSumario` will no longer call `AutoResizeColumns` itself. I need to check that `DestacaLinhas` really resizes before I drop the explicit call here. Here I add a `destacaTotal` method that marks `i == grid.Rows.Count - 1`. I call it from `ListChanged` in place of the bare resize, and once at the end of the grid setup so the first binding is covered. With the row style set directly, the `CellFormatting` handler goes away.

Edge cases: an empty list gives `Rows.Count - 1` of -1, so no row matches and nothing should break. After a reload, rows that were bold must go back to the normal font. A test should reload `Detalhes`, for example through `Atualiza` or `Ordena`, then check that only the final row is bold and the columns fit it.